The close button on this screen does nothing. It is never drawn or updated, so players cannot see or click it. If it did fire, its handler only rebuilds the screen and stays on it. Each rebuild also stacks another mouse-click subscription, so one click can be handled several times. Closing should work: the button shows up and takes the player back, and rebuilding the screen should leave exactly one click handler attached.

Init builds mCloseButton and wires Clicked to mCloseButton_Clicked, but it never adds the button to mScreenObjects. Draw and Update never reach it, which the existing comment already says about the close button and both app buttons. mCloseButton_Clicked calls Init() and nothing more, so the screen rebuilds itself in place. Every Init also attaches InputPlayer0_MouseButtonClicked to InputSimplifier.Instance.MouseButtonClicked again, and that Init call from the close handler piles up duplicate subscriptions. I add the close button to mScreenObjects after its Clicked wiring, the same way mSubmitBug is added. I narrow the comment to say that only the two app buttons stay out. The close handler keeps Init() so the screen is fresh next time, and then calls Back() to leave.

For the subscription, I detach the same handler just before attaching it. Removing a handler that is not subscribed does nothing, so the first Init is unaffected and later calls end up with one subscription. A "subscribe once" flag would also work, but it adds state, and detach-then-attach is simpler. Another screen's Init has the same duplicate-subscription pattern, and I give it the same fix. A test should click the close button and check that the previous screen is showing. It should also check that one mouse click after repeated Init calls triggers the handler only once.